A scheduled run with /BACKUP:<guid> can leave the program running with no window when the backup never actually starts, for example when the window cannot launch it. The run should always end: exit at once when nothing can start, and exit when finished otherwise. Missing sets and a missing licence should still be logged and end the run.

Today RunBackupInBackground is a partial method implemented in this file. It looks up the set, logs and calls ShutdownApp when the set is missing or there is no valid licence, and otherwise opens a CreateBackupControl and calls RunBackupImmediately. If that call never reaches StartBackupCallback, nothing shuts the app down, and a windowless process is left behind. A second problem is that it is a partial void. If no implementation is compiled in, the call disappears and the app probably lingers too. So I'm moving the set lookup, the logging and the shutdown decision into a private method next to the declaration. Only the UI part stays here, as StartScheduledBackup(backupSet, ref bool started). The started flag defaults to false, so a missing implementation also ends in shutdown.

Here I set a local flag inside StartBackupCallback before calling StartBackup, then copy it to started after RunBackupImmediately returns. This only works if the callback fires synchronously within RunBackupImmediately, and I still need to confirm that. If it fires later, the app would be shut down mid-backup. A test should pin down that a run which can't start ends the program and a started one does not. App is a WPF Application that won't load in the test project, though, so this probably needs a manual check.